On the row chart controller, the chart button's depth follows the row's own placement. When the row sits at a non-zero z, the button drifts forward or back and can end up behind the row or floating far in front of it. The button should always sit just in front of its row, wherever the row is placed.

In both layout branches the button's localPosition z is computed as _baseItem.item.transform.localPosition.z minus 0.001f. The first branch sizes the button with CalculateComponentSize and pins it to the right edge, centred vertically. The second gives it the row's full size, so its x and y offsets come out as 0. A local position is relative to the parent, and the button is probably parented under the row's gameObject, though I should confirm that. If so, adding the row's own local z counts the row's depth twice. A row at z = 0 looks right, which probably hid the bug, but any other z shifts the button by that amount.

I'll use a fixed -0.001f in both branches so the button sits a small step in front of its parent. I could instead work out world positions, or subtract the parent's z afterwards, but a constant local offset is simpler and states the intent directly. x, y, scale and the mesh update stay as they are. A test should place the row at a non-zero z and check that the button's local z is -0.001f in both branches.